The progress table and the results view in the focus workspace repeat themselves. The progress table states the same five column widths in three places: the header row, the planned-change rows, and the rows for extra results. If someone adjusts one, the header and the rows drift out of line. The results view also counts applied or restored results twice, once to decide whether anything changed and again for the summary line. Tidy this so each value is stated once. What the user sees must not change, and future layout or wording edits should be harder to get wrong.

In the progress view, `FocusLayout.Cells` gets the same width array, `[-1, 220, 40, 220, 220]`, in three places. One is the header row with Change, Current, an empty arrow column, Proposed and Status. One is each planned row built from `_planned`. One is each row for a result in `_results` that has no matching planned target. These three must stay in lockstep or the columns stop lining up under their labels. Right now nothing enforces that. Someone widening the Status column in the header would have to remember two more literals further down.

I'll hoist the array into a local `widths` just after the table plate is created and pass it to all three calls. That is the lightest fix. A class-level constant would work too, but the results view uses a different three-column layout, `[-1, 260, 220]`, and no other place needs the five-column one, so a local stays close to its only use. Sharing one array instance should be fine as long as `Cells` only reads it. That is probably true, but I should check that `Cells` doesn't hold on to or mutate the array. If it did, a shared instance could surprise a later row, where today each call gets its own fresh array.

The results view has a similar duplication with counts. `changed` is computed as `_results.Any(r => r.Status is "Applied" or "Restored")`. Then the summary copy on the results table runs the same predicate again through `Count`. The two can't disagree today, but they are two copies of one rule. If someone later adds another success status, they might update one and miss the other. Then the header wording, driven by `changed` and `mixed`, would contradict the "N applied" line.

So I'll compute `applied` once with `Count` and derive `changed` as `applied > 0`. That is exactly what `Any` meant. `mixed` keeps its definition as `failed && changed`. The summary string then interpolates `applied`. The failed count, `_results.Count(r => r.Failed)`, shows up only once in that string, so I'll leave it inline. `Count` walks the whole list where `Any` stops at the first match. The list is small, so that doesn't matter, and we were already walking it fully for the summary anyway.

Edge cases: with an empty `_results`, `applied` is 0 and `changed` is false, the same as `Any` on an empty sequence, so the header behaves as before. The progress table still adds its "Preparing the changes…" placeholder when no rows exist. That path never used the widths, so it is unaffected. No other file needs to change.

A test should pin down the results view over a few result sets. With only Applied or Restored entries, the count line shows the right number and the non-mixed header appears. With a mix of failed and applied entries, the mixed wording shows and the counts are correct. With no successes, the count is zero and `changed` is false. For the progress view, a layout check that the header and row cells share the same column offsets would catch future drift, if the test setup can measure that.